Many files in the TestPlans view models and data helpers import namespaces they no longer use, such as Selvivik.Task and several Selvivik.Common sub-namespaces. The clutter hides real dependencies, raises compiler and IDE warnings, and probably ties these files to assemblies they don't need. The aim is to drop the unused imports without changing behaviour.

This view model in Selvivik.TestPlans.ViewModel imports Selvivik.Common.NetworkManager, Selvivik.JobManagement, Selvivik.Common.DataModel and Selvivik.Task. Nothing in the file appears to use them. Imports like these usually pile up as code moves between projects. Selvivik.Task stands out because it appears in nearly every TestPlans file. It probably shows an old dependency on the task layer that people want to loosen. I am handling this as a sweep across the TestPlans files rather than file by file, so the result stays consistent. In each file I only take out usings and touch no code.

The risk is an import that looks unused but still resolves an extension method or a type name that is imported twice. For each namespace I drop, I need to check that the file still compiles and that any extension methods resolve the same way. The test is a clean build plus the existing TestPlans tests passing unchanged. If a build later shows that Selvivik.Task is truly unreferenced, the project reference itself may be worth a look.